The tax invoice list form half-works. Its toolbar buttons do nothing: search, the from/to date pickers, the send-status and approval-status filters, the revoked and latest-version toggles, refresh, quick print and print-in-template. Sending and return-from-sale also run through older, thinner routines in this file, not the fuller send, return and print flow the form's other half already has. Users need the toolbar to filter, refresh and print, and send and return need to behave the same from the button and the shortcut, so that statuses and results are handled consistently.

Right now the form's initialization loads filter options, applies permissions, sets the master-toggle text and returns, and no toolbar event is subscribed to anything. Send is a local routine, `SendToTaxAsync`. It checks the send permission and module readiness, loops over the selected ids, loads each invoice, calls `SendInvoiceAsync`, collects "number: message" lines into one message box and refreshes. `ReturnAsync` checks the approve permission, using the `btnApproveDirectCopy` text as the caption, which is odd, and then opens `FrmTaxInvoiceReturn` for the selected invoice. The short handlers `c`, `E` and the shortcut `o` all point at these two routines.

The other half of the partial form already has `BtnSend_ClickAsync`, `BtnReturn_ClickAsync`, `BtnPrintDirect_ClickAsync` and `BtnPreview_ClickAsync`. They are written against a different set of names: `_tiService`, `_taxSendService`, `_viewModels`, `lblRecordCount`, `GetSelectedItem`, `GetCurrentFilter`, `GetApprovalStatusLabel`, `CreateAndLinkCancellationToken`, `ResetBtnState` and `RefreshListAsync`. Keeping both send paths would mean two behaviours for one button. The send-status numbers are also being renumbered (a failure or error maps to 4, which may be sent again; a warning counts as registered at 3). The thin loop ignores status altogether, and the fuller handler is probably where that logic belongs.

I'd rather not rename every reference in the other half. Instead I'll add thin aliases in this file that map those names onto what already exists. The services, the `_invoices` binding list and `lblStatus` each become alias properties. `GetSelectedInvoiceRow`, `BuildFilter` and `ApprovalStatusHelper.ToPersian` become the helper methods, and `ShowBusy`/`HideBusy` sit behind the cancellation-token and reset names. There is still one source of state and the fuller code compiles unchanged. The cost is that the aliases lose some meaning. `CreateAndLinkCancellationToken` ignores `resetInProgress` and always passes true to `ShowBusy`, and `RefreshListAsync` ignores `keepSelection` and just calls `U()`. So after a send or return the selection may not be kept, and I need to check whether `U` preserves it. With the aliases in place I delete `SendToTaxAsync` and `ReturnAsync` and point `c`, `E` and `o` at the fuller handlers.

The toolbar wiring goes into initialization. Search goes to `OnSearchEnter` and the date clicks go to `PickFromDate`/`PickToDate`. The two combo boxes go to the send-status and approval-status filter handlers, and the two show-item toggles go to the revoked and latest-version handlers. Refresh, quick print and print-in-template run through `RunSafe` so exceptions are caught. They all reuse `RefreshContext()` as the context text, which is acceptable but gives a generic label when printing fails. The subscriptions are lambdas, so if initialization can run twice the handlers would fire twice, and that needs a look.

On edge cases: I need to confirm that `BtnReturn_ClickAsync` still does a permission check and a null-selection guard, since the local one did both. The same goes for `BtnSend_ClickAsync` with its permission, readiness and empty-selection checks. The print handlers in the other half now call `GetReportAsync` and `recordId:` on the report service and resolve it through `AppEnvironment.ActiveServiceProvider`, so those have to exist together with this work.

A test should pin down several things. Each toolbar event should reach its intended action, and refresh should reload the list. Send should do nothing with no selection and should store statuses with the new numbering. Return should open the return form for the selected invoice only, and the button and the keyboard shortcut should produce the same send behaviour.